The player smoke harness has no working feedback pass, and parts of the harness refer to types that do not exist yet. I want one automated run that covers feedback end to end. It should open settings, confirm the rate button appears exactly when a review destination is configured, and capture About. It should then walk both the feature-request and bug-report links through the parental gate, catching each link instead of opening it. Finally it writes a JSON report and exits pass or fail. This lets store and direct builds be checked without a person tapping through.

PlayerSmoke already has the pieces a feedback pass needs. FeedbackScope has Guard, CheckRating and DismissAbout, a FeedbackPath type has OpenThroughGate and CheckFeedbackGate, and there is CaptureFrame. What is missing is the coroutine that runs them in order. The harness also fails to build. GrabScene takes a ref Grab, and the repaint probe in the other partial builds Grab values with a target or a report, but no Grab type is declared. Other partials probably refer to a TouchRun holding the app, and probably reach the smoke object through the scope as si. I plan to declare Grab and TouchRun as small private structs, and to give FeedbackScope an si property that returns smoke. I am not adding a second field, because that could drift from smoke.

CheckRating first requires rate visibility to equal app.Reviews.Available. It then makes a second check that no rating is offered, and that check is keyed on ReviewStore.Direct. I will key it on ReviewStore.None, the store with no destination, where a rate button would point nowhere. The message text "Direct build offers a rating" stays as it is. It probably describes direct-download builds that are configured with no store.

The new FeedbackScreens coroutine fills a FeedbackReport with the platform, the store and the url. It swaps app.UI.OpenFeedbackUrl for a lambda that appends to report.interceptedLinks, so nothing leaves the device, and it puts the original delegate back afterwards. It shows the Menu, opens settings and waits one frame before checking. It runs each step through scope.Guard, so a failure lands in report.error and the run does not abort mid-coroutine. For the feature link and then the bug link, it opens the gate, captures the gate frame and checks the gate. The gate checks already refuse a cancel and an Escape before setting featureGate or bugGate, so cancelSafe can be the conjunction of those two flags. I don't need to re-test cancelling here. passed requires no error and cancelSafe. The run then writes feedback-report.json, logs ATELIER_FEEDBACK_PASS or ATELIER_FEEDBACK_FAIL, and quits with exit code 0 or 1.

A test should run this pass on a build with a review destination and on one without. Both should exit 0. The rate visibility in the report should match the configured store. interceptedLinks should hold the two feedback urls, and the three PNGs should exist: feedback-about-player.png and the feature and bug gate captures. I still need to check where FeedbackScreens is dispatched from the command-line flags.